Several TCP receive loops each rebuild the four-byte length header of a message on their own when that header arrives split across receives. One uses a per-peer list of bytes, another a per-endpoint pending list, another a byte array plus a fill counter. Each keeps this state in a dictionary beside its receive buffers, which must be created and cleared in step with them. I want one shared way to read a split header, with its partial bytes tied to the peer's receive buffer. All the loops should then frame messages identically and leave nothing stale behind when a connection drops.

In this receive callback, when the current `ReceiveBuffer` for `TCPSourceKey` is not `Pending`, the code looks up or creates a `List<byte>` in `_HeadParts`. It copies bytes into that list until it holds `SocketConnection.HEAD_SIZE` bytes, and breaks out if the receive ends first. It then copies the list into a local `Head` array, clears the list, reverses the array on little-endian machines, and reads an `Int32`. Both the closed-connection path and the exception path remove the entry from `_HeadParts` as well as from `_Buffers`. The same logic appears in the B2Valtabex receive handler with `_PendingHeads`, and in the message server with `_HeadBytes` and `_HeadFill`. So there are three copies, each with its own bookkeeping that has to track the buffer dictionary's lifetime.

The partial header is really part of the per-peer receive state, so it belongs in `ReceiveBuffer`. I will give `ReceiveBuffer` a fixed head array, a fill count, and a method. The method takes the received array, the current index by reference, and the byte count. It consumes as many header bytes as it can, advances the index, and returns true with the decoded big-endian length only once the header is complete. A static helper over the existing dictionaries would also remove the duplication, but every caller would still need to keep a parallel dictionary alive and remove it, which is what I want to get rid of. With the state inside the buffer, the existing `_Buffers.Remove` calls drop it too. `ReceiveBuffer` appears in both the `VALTABEX.Internal.Communication` and B2Valtabex namespaces, so each needs the same method. Here the caller is probably the Internal one, which I should confirm.

Some details still matter. The head array is reversed in place, but that is harmless because the fill count resets to zero and the next header overwrites all of its bytes. The caller has to keep the `break` when the method returns false, and keep the `MessageLength < 0` `ProtocolViolationException` check right after it. Once the per-peer head dictionary goes away, the local `Head` array goes too, and both remove calls disappear from the close and catch paths.

Tests should feed a header split 1+3, 2+2 and 3+1 across receives, and check that the index advances correctly and the length decodes in network byte order. They should also cover a header and payload in one receive, two complete messages in a single receive, and a dropped connection followed by a fresh buffer that starts with an empty header.